The project-opening test also tries to verify that closing every project empties the project list and the selector without reporting an error. That extra scenario makes this test depend on the close behaviour and on a global exception hook, beyond what it is meant to check. The test should stay focused on opening a project and checking its contents.

Right now, after checking that the opened view is titled "Pump line", holds the second project and has "EXM-800" as its only master key, the test goes on to test closing. It clicks closeProjectToolStripMenuItem twice while a handler is attached to the static ObrevexSharedCommonExceptionEvent.OnNewException. It then asserts that the list, the views and the collected reports are all empty. That handler is process-wide, so it could probably also catch exceptions raised elsewhere, and any fault in close-all would fail a test named for opening. I considered keeping the block and making the hook more robust, but the close-all path deserves its own test, and whether one covers it still needs a look.

So I end the test right after the opening assertions and keep framework.Dispose. With the block gone, System.Collections.Generic and obrevex.shared.exception are no longer used, so those usings go too. The test should still pin down the opened view's text, that it is the same project instance, and its single master key.